The update check builds broken addresses. The built-in update address includes a scheme, yet the cache-clearing call puts "http://" in front of it, while the version lookup uses it as it is. The update module also declares its own native Windows functions instead of using the shared declarations. Every update request should use one consistent, well-formed address, and native calls should come from one place.

Right now modUpdate declares InternetGetConnectedStateEx, Sleep and DeleteUrlCacheEntry itself with Declare statements. The start-up code clears the cache with "http://" & URLUpdate & "/version.txt". It then calls NetVerzija with URLUpdate & "/version.php", which has no prefix. The built-in URLUpdate value begins with "https://", so the cache entry being deleted is a doubled-scheme address that never matches anything. Meanwhile modUpdate writes "updates.example/quaviria" to update.ini with no scheme, so after an update the version lookup gets a bare host. The root cause is that URLUpdate has no fixed form. I'm settling on the scheme-less form because update.ini already stores it that way, and the cache call already assumes it. So the built-in value loses its scheme, and both NetVerzija call sites, in modUpdate and in ModQUAVIRIA, add "http://" the same way the cache call does. A value set by hand in quaviria.ini that still carries a scheme would no longer work, so that needs checking. The registration server gets its own setting, URLRegistracija, which keeps its scheme.

At the same time, I'm replacing the three Declare statements with thin wrappers that keep the same names and signatures and forward to the shared WinApi classes. Existing callers such as modUpdate.DeleteUrlCacheEntry therefore don't change. I still need to check that the WinApi parameter types line up with these Long parameters, especially for Sleep and the return values. A test should confirm that, with the built-in setting, NetVerzija and DeleteUrlCacheEntry each receive exactly one "http://" followed by the host and path.